The test comments across the game, menu and editor test classes still carry "Job N" labels, such as "Job 3:" or a bare "// Job 7.", numbering work items that nothing in the code defines or explains. Readers can't tell what the numbers point to, and they go stale as tests are added or moved. The comments should be stripped of these numbers. Where a comment has real content after the label, that description stays, starting with a capital letter. Where the comment was only a job number, it goes entirely. Test behaviour must not change.

The test classes for the game scene (GameTests), the menu scene (MenuTests) and the level editor (EditorTests) have comments tagged with job numbers. Some are a label followed by a description, like "Job 3: a player building simple towers where they cover most road, while the gold lasts." Others are a bare label, like "// Job 5." above TheTowerPanelShowsItsNumbersUpgradesWhenOpenedAndSellsOnTheSecondPress, or "// Job 12." above KeySSavesAScreenshot. The EditorTests class-level comment starts with "Job 13:", and MenuTests has "Job 1.", "Job 2." and "Job 14:".

The trouble is that these numbers refer to a list that lives nowhere in the code. A reader of GameTests gets no meaning from "Job 8." over AnEndlessLevelHasFiveLivesAndCountsWavesWithoutEnd. The method name already says more than the number does. The descriptive parts after the colon are worth keeping, because they describe the scenario set up in the test, such as the frost tower slowing an enemy, or a reused rocket from the pool. MenuTests already has a class-level comment with no job number ("The menu scene: main menu, level select, the store, the player's language."), so the unnumbered style is already in use.

So I drop the "Job N: " prefix and capitalise the first word of what remains. "an enemy slowed by a frost tower…" becomes "An enemy slowed by a frost tower…", and "every tenth enemy killed drops a crystal…" becomes "Every tenth enemy killed drops a crystal…". The bare labels go entirely, leaving the [Fact] attribute directly under the previous test's closing brace and blank line, or under the class's opening brace for the first test in MenuTests.

I considered replacing the numbers with short summaries. But the method names, like SpeedPauseInAppsRestartAndMainMenu or HintsLeadTheFirstTowerOnLevelOneAndTheSkillOnLevelFive, already say what each test covers, so a summary would only repeat them. I also considered keeping the numbers and adding an index, but that index would need upkeep whenever tests move or are added, and that staleness is the reason to remove them. The descriptive comments earn their place because they add detail the name leaves out, such as "explosions shake the camera" on the tower theory, which matches its assertion that only the Big tower shakes.

The edge cases are purely textual. Some descriptions mention things like "Job 4: on a cell with ground above it…", and only the prefix should go, so the wording after it stays word for word. I need to check all three files and not just GameTests. Missing a single "Job" label would leave the cleanup half done. A text search for "Job " across the test folder will confirm nothing remains, though I should look at each hit before editing, in case the word appears in a test string or identifier. Attributes such as [Theory] and the [InlineData] rows must stay where they are, directly above their methods.

Since only comments change, there is nothing new for a test to pin down. The existing suite should compile and pass exactly as before. It is enough to build and run it once to make sure no edit broke the code around a comment, for example by removing a line next to an attribute.